In the command builder, typing free text shorter than four characters into the sub-command box throws instead of forming no command, so the Copy and command buttons keep their old state. The first box should likewise accept only "State", "Chang" or "Nudge". In the terminal box, a character above 255 should not count as ENTER.

The builder takes comboBox2.Text.Substring(2, 2) as the key after the leading "0x". A separator row gives "==", which is not a key and already returns false. Free text shorter than four characters throws ArgumentOutOfRangeException instead, and the buttons keep their last state. I check the length first and return false, so a short entry disables the command like any other bad key. The combo box can take free text, so I also return false early unless comboBox1.Text is "State", "Chang" or "Nudge", rather than relying on later lookups to reject other words. The comment changes to say short text forms no command. A test should set comboBox2 to "0x", select "State", and assert buttonCommand is disabled.

In textBoxS_KeyPress, val is (byte)e.KeyChar. A character above 255 wraps, so one whose low byte is 13 is treated as ENTER and sends the command. Keeping the value as an int compares the real character with 13. The outgoing byte mapping is a separate question for the send path.